The legacy walker that heads for the bus the camera follows sits in the traffic scene, where no camera is given a bus to follow, so it never really exercises that behaviour. It belongs in the scene with the orbit, follow and mouse-look cameras and the vehicle switcher, where the camera's target is the bus. There it should be seen closing in on that bus. Also, the tunnel and station triggers in the map scene are plain triggers on the default layer. They should sit on Ignore Raycast like the map's own triggers so raycasts pass through them.

PedsAndam walks toward the bus the camera follows, which is the camera's Target. In the traffic scene, "pedAnda" sits next to the old waypoint walker. Its check in CaminhantesAntigosAndam measures its distance to CyveviaMobileControls.instance.busaoJogador, but nothing in that scene gives a camera its target. That is a weak place for a J12 walker. The scene built here, with "camOrbita", "camSegue" and "camMouse" and the vehicle switcher, is where the switcher hands the cameras the bus at its start. So I move the walker into this scene with the same components and the same spot, -10, 0, -20. In the traffic scene "caminhanteAntigo" and its waypoints remain.

Testing goes with the move. The traffic test narrows to the waypoint walker reaching "caminhoAntigo0" within 2 m. The vehicle-switcher test gains a check that "pedAnda" ends up under 20 m from the bus. Its comment puts the walker's start at 22 m off, so the check only passes if the walker actually moves toward the camera's bus. The bound is close to the starting gap, so I need to confirm the walker still walks there, and is not just placed within range.

The second part concerns the map-scene triggers. "tunel" hides the blocks while the bus is in the tunnel, and "estacao" shows the station while the bus is near. Each currently sets isTrigger by hand: a BoxCollider of 20 by 10 by 200, and a SphereCollider of radius 300. Those stay on the default layer, unlike the map's triggers, which sit on Ignore Raycast. The station sphere is large enough that camera, ground or spawner raycasts could easily hit it. I could add a layer assignment at each site. But other trigger specs need the same two settings, so I route both through one trigger helper, Gatilho, that covers isTrigger and the Ignore Raycast layer, and keep only the size and radius settings inline. For the station, the helper must run before I read t.c and set its radius, so that the radius still applies to the same collider.

The station's distanciaPraChecar stays tied to the radius of 300. The tunnel's size and position at z -400 and the station's at z 800 do not change. Other trigger objects elsewhere in these scenes probably deserve the same treatment, but that needs a look.